When the PDV downloads data from the ERP, the download fails or puts wrong data into local records whenever the API sends null in a field the local entity does not allow to be null. A null from the ERP should leave the local default value in place, so that syncing still completes.

Today the generic download checks for an OK status, parses the response, and turns the "dados" array into a List<T> with a bare ToObject<List<T>>(). After that it saves each record through RepositorioBase<T>. The ERP's download DTOs have nullable fields, but the local entities often use non-nullable types. With the default serializer, a JSON null aimed at a non-nullable value type throws. When it does not throw, it overwrites whatever default the entity sets in its initializer. Either way, one null field breaks or corrupts the whole download of that type.

The simplest fix sits in one place: deserialize with a JsonSerializer built with NullValueHandling.Ignore. Nulls then skip their properties entirely, and the local default stays. The other option is to make each entity's properties nullable, and that would spread changes across the local model and its consumers. One trade-off is that a value the ERP really wants to clear also gets ignored. That seems acceptable for this download path, and I'll note it in a comment. A test should pin that a record whose nullable field is null downloads without error and keeps the entity default.